The dates screen of a loss needs its date checks to live in the business layer, where they can be tested, and not only in the wizard. It must load the active date rules that apply to the loss: the rules for every franchise plus those of the loss's own franchise. It must tell whether a date falls within a rule's hour limit. It must keep one note per broken rule, and a later note replaces the earlier one. It must also give the earliest start of the equipment placed on the loss's floor plans, so that dates can be bounded by it.

The date checks for a loss's dates screen probably sit in the wizard code today, next to the UI, so nothing covers them. I am putting them on CommonDataUtils as a new partial class so they run against the database the tests already use. The unused usings I am dropping from the wizard files point the same way. The new methods are GetDateSLAForLoss, IsDateSLARuleValid, AddComment and GetMinEquipmentDate, and this test class needs facts that fix how each behaves.

GetDateSLAForLoss reads DATE_SLA_RULE. It keeps a rule when its ACTIVE is 1 or null, and when its FRANID is empty or equals the FRANID of the loss. It returns aliased columns such as Type1, NoteRequired and RuleId. The test inserts three rules. The first is an SLA rule for franchise F1 from LD to ID with a 24-hour limit and a required note. The second is a BACKDATE rule for F2. The third is an inactive BACKDATE rule with no franchise. Only the first should come back for loss L9. This relies on L9 belonging to F1, which I expect the class setup to provide, but that still needs a look. If it does not hold, the subquery yields null, the F1 rule drops out, and the test fails for the wrong reason. I also assert that NoteRequired converts to true. The query wraps it in IsNull, so a bit column should convert cleanly.

IsDateSLARuleValid compares the hours between the two dates with the limit using less-or-equal. The test therefore checks both sides of that limit: exactly 24 hours after the loss date passes, and 25 hours fails. Two other cases are intended but not tested. A limit that does not parse as a number returns true, and a second date that comes before the first gives a negative span, which also passes. I pass dates through ToString because the method takes strings, so the round trip goes through the current culture both ways.

AddComment builds a Comment from the parent id and type, so an existing note for that parent is loaded and then overwritten. The test adds two notes for the same rule and parent type. It then checks that a freshly loaded Comment holds the second text, and that COMMENTS has exactly one row for project L9. That row count is what shows the note was replaced and not added twice.

GetMinEquipmentDate joins FloorObject to DRY_LEVEL on the floor id and to FloorObjectProperties on the StartedAt property. It keeps rows whose level belongs to the loss, whose type is Equipment, and whose Active is 1 or null. With no equipment it should return null, and the test asserts that before inserting anything. I then add two pieces of equipment on one level. One starts on 3 December at 9:00 and the other on 2 December at 15:00. The earlier day has the later hour, so the method has to compare parsed dates and not just take the first row or the smaller time of day. The values are stored as strings from DateTime.ToString, so parsing them back has to use the same culture.

Elsewhere, the geolocation call in the wizard now converts latitude and longitude with ToString, which suggests GeoLoc2 changed to numeric types. The DateValidation property reads a flag named DisableDateValidation, and its meaning is inverted against its name. I am leaving that property out of these tests.